The mod editor test only ever edits the living quarters, which has no attached modules, so nothing checks that a building's module values can be modded. A building with an area of effect, like the cooling station, should list that module's values in the editor as rows after the building's own. Editing the radius there should carry through to the building when it is spawned in a game with the mod loaded. At present this path is untested and has rough edges between the editor, the generated mod file and placement. It should work end to end and be pinned by the test.

Today the mod test picks the LivingQuarters entry in buildingTypeDropdown, toggles row 6, sets requiredPower on row 7 to 12.5, saves, and later spawns LivingQuarters and checks those values plus the swapped exterior model. None of this touches an attached module, so how TextAssetGenerator writes module values into the mod asset, and how ObjectPlacement syncs them back via IModdable.SyncModdableValues, goes unchecked. I am switching the test to BuildingTypesEnum.CoolingBuilding. It has an AreaOfEffectModule, and its radius should show as row 12. I select that field, type 90, and after spawning assert that the AreaOfEffectModule's radius is 90.

Several things have to line up. In TextAssetGenerator the module value is written with assetFields[i], an index that probably doesn't match the field named by info. I want to look the field up by info.Name on the mod asset's type instead. In ObjectPlacement the modAsset field is fetched before moduleValue is cast to IModdable. A module that isn't IModdable may have no matching field, so the lookup would fail with something other than the InvalidCastException the catch expects. Casting first, as the editor does, keeps that case inside the existing catch.

The test prefabs also need care. The Area helper builds ModdableValues with only tickRate and radius, which leaves the Lua callback names null. A prefab file holds those as strings, and the editor lists them as text fields, so I set all five to empty strings. MiningRelay and OilDrill build their AreaOfEffectModule values by hand with tickRate 2. Rather than copy the empty callbacks into each, I am giving Area an optional tickRate and routing both through it, so every area-of-effect prefab is built the same way.

Spawning the cooling station through ObjectPlacement.SpawnGameObject needs the copper it costs, so I add 4 Copper via ResourceController.AddResource first. The test should pin the row labels ("requiredPower:" at row 7, "radius:" at row 12), the spawned building's type, its radius of 90, requiresPower, the 12.5 RequiredPower, and the mod's exterior model. That covers both the building's own values and a module's values making the full round trip.